The quick-save test does not play the game the way a player does. It builds its own field state, party and frame loop by hand and holds the Start key down across frames. Because of that, it never exercises the real new-game field that MainScene runs. It also refers to the quick-save bar by a bare event number, and when the save is barred it only checks that some message appears, not what it says. I want the same story covered from a real new game: barred, then No, then Yes writing a quick slot that reads back, with the barred message checked as well.

Today the test starts at the title and deletes any quick slot. It then creates party CP_0001 itself, adds a MainSceneStateField it constructs, and drives it with a local runUntil. That loop calls states.Run and PlayerLoop.Step for up to 600 frames. Its quickSave helper sets Alpha1 down, steps one frame, runs until a condition holds, and then releases the key. Its own comment admits the field runs only in frames with Start down, because the rest of the frame needs views the tests do not bring. The finally block has to undo all of this: release the key, delete the state and delete the party.

The cause of the trouble is that the test builds a copy of the field instead of using the real one. Whatever MainScene actually does between frames is never covered. The timing rule about reading Start before the state runs lives only in the test. The scaffolding is also larger than the behaviour it checks. The game can already be booted into a real new game with GameBoot.NewGame, and a key can be tapped with Player.Press, so I would rather reach the field honestly. I could keep the hand-built state and only tidy the helpers, but that would still test a field that no player ever sees.

So the test starts with GameBoot.NewGame("1") and first waits for UiManager's front fade mask to stop fading, so the press is not swallowed by the opening fade. For the barred case, it sets the bar through the named EventValue.QUICKSAVE_DISABLE instead of 2015 and presses Alpha1. It then waits for the system window with GameBoot.Open and compares the window's text with static text MNU0702, with newlines stripped on both sides. A small "said" function reads m_uiHyphenationJpnText, so the barred case and the success case compare text the same way.

The No and Yes paths keep their meaning. With the bar cleared, a press followed by GameBoot.Answer(1) must return the active state to STATE_FIELD, now waited for through GameBoot.StepUntil on the real state manager, and no quick save may exist. After the test sets money to 1234, a press must pause with PauseFlag.Menu. Answer(0) must then show TEXT_KEY_QUICK_SAVE_SUCCESS, and after it is acknowledged the state must be back at the field with the pause lifted. Clearing money and quick-loading must read the slot back as before.

One edge needs care. The test no longer deletes the quick slot up front, so the No-path check that no quick save exists relies on the slot being absent when the test starts. The finally block still calls storage.QuickDelete, and the other tests probably leave no slot behind either, but I should confirm that a new game cannot inherit one. I also need to check that Player.Press steps enough frames for the field to read Start. The cleanup no longer needs Input.SetKey, states.Delete or party.DeleteAll, since nothing is built by hand, and the Func and Action helpers go away with it.

In the end the test should pin down three things through the real field. The bar shows exactly the MNU0702 text and saves nothing. No leaves the game at the field with no slot written. Yes pauses the menu, reports success, unpauses, and leaves a quick slot that restores the money value.